The test host has no way to click on drawn text, to reach the open spell book popup, or to see what the screen looks like once typing is done. New tests for the book window need all three, so they can open it, edit entries and search, then check what is drawn after each step.

Right now the Host helper can draw a frame with Frame, draw the grid and type characters with Type, and read back saved settings. Type sends one key press per character, and each press lands in the same frame that draws it. So once the last key goes in, the lines on screen still show the state from before that key was handled. A test that checks Drawn right after typing would read stale text. I'll end Type with one plain Frame(null, selected) so the outcome is on screen. This covers an empty string too.

Click follows the same pattern. It draws one frame with StandInScreen.ClickOn(text, button) and then a plain frame. That way a click that opens or closes the book, toggles Edit, or excludes an entry shows its result before the next assertion. Button defaults to 0, and callers can pass another button if they need it.

For the popup I'll add a Window property that reads Find.WindowStack for a single MagicBookWindow. It uses SingleOrDefault, so tests can assert null after the book is toggled shut or closed with Escape. It will throw if two book windows are ever open at once, and that is a useful check in its own right.

Tests should pin down a few things. Clicking the book opens the window above the button and inside the screen margins. A second click closes it. After typing, the search results update before the next assertion.